With cross-process synchronization turned on, MemIniFile cannot be used on Linux or macOS, because .NET does not support named semaphores there. On those systems the file should still be read and written, just without a cross-process lock.

Today GetCrossProcessSyncObject returns null only when UseCrossProcessSynchronization is off. Otherwise it builds a "Global\XdkIniFile@…" name from fs.GetNodeIdentifier(). The IsWindows check guards only the Semaphore.TryOpenExisting call, so on other systems control falls through to the code that creates the named semaphore. Since .NET supports named semaphores only on Windows, that path probably throws there, which breaks loading and saving.

Catching the exception, or trying to open the semaphore anyway, would keep the broken call on every access. I'd rather move the IsWindows test into the early return. The method is already documented to return null when no synchronization is required, and callers probably handle that, so non-Windows runs unlocked. That also skips computing the node identifier, which off Windows is only a hash of the full path. On Windows, TryOpenExisting then runs without its own guard. I should update the comments and check that the callers really accept null. A test should pin down two things: on non-Windows the method returns null and a round trip succeeds with synchronization enabled, and on Windows two paths to the same file still get one semaphore.